When persisted settings are loaded, the decision to reset a property that is missing from the stream, or to keep its current value, is made inconsistently. Each class tests a different, unrelated style flag. This one tests Import. A load that should keep existing values still wipes some of them. Every loader should honour a single "keep old values" style.

In ILoad, resetMissing is currently true whenever the reader's Style lacks PersistStyle.Import. Elsewhere in the codebase, the same role is played by Copy, XML, Intrinsic, Registry, Incremental, Content, Shaded, Compact and other unrelated flags. So whether a missing slot is reset depends on which class happens to be loading, and not on what the caller asked for. I'm switching the test to SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues, as the other loaders are doing. A caller then sets one flag to keep current values. I'm not adding a per-class mapping, because that would keep the inconsistency going. The logic stays inverted: a reader without the flag resets missing properties. Some existing comments still describe the old per-class flags and probably need rewording.

While in this file, I'm also renaming the axis call from ValueToPixelPos to ComputeScaledOffset in the bar-height calculation. The arguments (scaleInfo, Atrb.scaleY, value) stay the same, and the line series uses the same call. Tests should load a stream with a missing slot, once with KeepOldValues and once without, and check that it is kept or reset. They should also check that bar Height and Diff are unchanged.